The UserPainted property on this extender provider is effectively global. Setting it on one tab page makes every other extended component report that same value, so the designer and serialization show the wrong setting for the other tabs. Each component should report its own UserPainted value. Also, when user-drawn tabs are turned off on a TabControl, it should go back to normal drawing rather than keep an owner-draw mode with no handler attached.

Right now the setter stores bUserDrawn in the single field m_userPaintedTab, and GetUserPainted returns that field whatever component it is asked about. The field comment even admits the flags are shared. For an IExtenderProvider that is wrong, because the designer queries and persists the value per component, so the last assignment bleeds into all tab pages. I'll keep the values in a Hashtable keyed by component. GetUserPainted returns false when the component has no entry, matching the old default of false. I'm leaving m_userDrawnTabs shared and updating the comment to say only that flag is shared. I'm still writing m_userPaintedTab as well, because other code in the class may read it, and that needs a look.

Separately, the UserDrawnTabs off-branch removes the DrawItem handler but leaves DrawMode untouched. The control probably stays owner-drawn and paints blank tabs, so I'll reset DrawMode to TabDrawMode.Normal there before the Invalidate. A test should set UserPainted true on one TabPage and false on another and check that each getter returns its own value. It should also check that a component never set returns false, and that DrawMode is Normal after user-drawn tabs are turned off.